The three R834 save rules on the ICS business object are broken. When the specific circumstance indicator is 'E', they should check that the LSD person party, the consignee and the representative each hold AEOF or AEOS status. Their criteria strings don't parse, so the rule can't be evaluated and the AEO requirement is never correctly enforced on save.

Each of the three RuleCriteria attributes named R834 has a Criteria string ending in a stray closing parenthesis: "LSDPersonParty.AEO)", "Consignee.AEO)" and "Representative.AEO)". There is no matching opening parenthesis, so the criteria parser should reject these expressions. The validation either errors out or never yields a usable result. The TargetCriteria "SpecificCircumstanceIndicator.Code = 'E'" is well formed, so only the main criterion is at fault. The fix is to drop the trailing parenthesis so each criterion is the plain boolean member access, such as "Consignee.AEO".

I am not rewriting these as an explicit comparison like "Consignee.AEO = True". The bare boolean path matches the intent and is the smallest correction, and the message texts and UsedProperties stay as they are. One edge case needs a look: when a party reference is null, the path evaluates to null, which probably fails the rule. That seems right, since a missing party cannot have AEO status.

A test should save an object with indicator 'E' and a party lacking AEO and expect an R834 violation. With AEO set, the save should pass. With any other indicator code, the rule should not apply.